The "Visibilidad de columnas" screen under Aplicación > Permisos lets an administrator untick "El usuario puede seleccionarla" for a column the column selector recorded. Nothing checks yet that this choice is saved and read back. If it were lost, users would still be offered columns they are meant not to pick. A regression test should cover saving a column as not selectable and reading it back.

The form binds ERP_TABLAS and ERP_COLUMNAS_TABLA from a TablasDS filled by TablasCN.obtenerColumnas, and saves through TablasCN.guardarTabla. The flag that matters is columna_mostrar, which TablasCN.Columaconfigurable probably reads when the grids decide whether a column is offered. The test has to go through the same path. It records a table with nuevaTabla and saves it. It then reloads with obtenerTablas so the new row carries its stored key, and adds a column at index 0 with nuevaColumna. I save in two steps because the column row probably depends on the persisted table row. Index 0 assumes the new table is the first one loaded, which holds on a clean test database.

Next it reloads with obtenerColumnas, the call the form itself uses. It checks that a freshly recorded column starts out configurable. It flips columna_mostrar to false on the row from obtenerColumaRow and saves. A brand-new TablasDS then has to report Columaconfigurable as false. Using a fresh dataset matters: reusing the edited one would only prove the in-memory change, not that guardarTabla persisted it.